The cache code that parses the client's "name=value&name=value" string keeps its split parts in an array named `m3`. The name says nothing about what the array holds, which makes the loop hard to follow. Rename it to something descriptive, in line with the names used for split arrays elsewhere in the server code. Behaviour must not change.

Right now the method splits `dati` on '&' into `m3`. For each part it finds '=' with IndexOf. If `pos < 1`, so there is no '=' or the name is empty, it logs "Parameter error" and skips the part. Otherwise it trims the key and the value on either side of the '=' and passes them to `_parClient[cookieIdx].AddMod`. Nothing there is wrong. The only problem is that `m3` is an opaque name. Other places in the server that split on '-' are getting the same kind of cleanup, for example `pari` becoming `parti`. Using `parti` here too gives the codebase one consistent Italian word for "parts".

This is a pure rename. Every use of `m3` changes, including the length in the loop header, the IndexOf call, the log line and the two Substring calls, so none still points at the old name. The check and the message text stay exactly as they are. A test can pin this down. It should check that "a=1&=5&b" stores only `a`→"1", that it logs the two bad parts, and that whitespace is still trimmed from keys and values.